Saving a new event holiday should write a "Event holiday added" entry to the log, with the holiday name, start and end date/time, and the admin who added it. Today the logging call in that save handler passes one more blank argument than the log method's parameter list expects. The call therefore does not line up with Log. The save should log correctly, the same way the other "added" screens do.

The OK handler builds StartDateTime and EndDateTime from the two date pickers and the HHMM text in StartTime and EndTime. It saves through ImportFunctions.AddEventHolidayToDatabase, then calls ImportFunctions.Log with the message, "MESSAGE", the code 9, a run of empty strings, and Global.AdminID. That run has one empty string too many. Other call sites I'm aligning look the same: the recurring-holiday and schedule logs and the device-added logs all pass twelve string slots between the numeric code and the admin ID. In the device logs, the IP goes in the eighth slot. This call has one extra slot, so the trailing AdminID lands one position late. Probably it fails to compile, or it binds to something other than the intended overload.

The fix is to drop one empty string so the blanks fill exactly the twelve slots and AdminID is in its proper place. The message text, the "MESSAGE" type and code 9 stay the same. I'm not touching the save or the ButtonPressed/Close flow. Another Log overload or optional parameters might absorb the extra argument, but that would hide the mismatch instead of fixing it. A test should add an event holiday and check that one log row is written with the formatted dates and times, code 9, and the current admin ID in the admin field.